The school year start is computed wrongly. The configured start month is shifted by three and the day is fixed at the 11th, so the default of 8 doesn't give 1 August, and some months crash DateTime. The school year should begin on the first day of the configured month (1–12).

Right now GetStartOfSchoolYear adds 3 to UserSettings.Default.StartMonthIndex and builds a date on the 11th. The existing comment itself admits the sum has to stay within 1–12 or DateTime throws, so any start month above 9 fails outright. A setting of 8 lands on 11 November instead of August. I'll treat StartMonthIndex as the month number itself and use day 1, so the default 8 means 1 August. Rather than adding bounds checks around the offset, I'm dropping it, since a plain 1–12 month needs none. Anything else that assumed the offset, such as ZenmezoOptions.BeginOfSchoolYear or the settings UI's month mapping, probably needs a look.

A test should pin GetStartOfSchoolYear(2024) to 1 August 2024 under the default settings and check that BeginOfSchoolYear falls on day 1. Separately, a settings test covers saving a change and then reverting it. For the revert to be written, the settings cache has to be refreshed after each save, using a separate copy.